The chart data source breaks when a row comes back with a null total: the cast to decimal throws, and the whole chart fails to load. A null total should instead be plotted as zero for that procedure group and month.

Right now the reader loop takes the TotalValue column and unboxes it straight to decimal. There is no DBNull check, and the comment above that line says so. A database null comes back as DBNull, so the unboxing throws and no chart data gets built. The TerminadoSinLiquidar value is read in a different way, but I still need to look at how it handles nulls before I lean on it. The simplest fix is to check for DBNull and use 0 in that case, and otherwise cast as before. That keeps the existing behaviour where each row replaces the month's value rather than adding to it. I'll also correct the comment to describe the new null handling.

I'm choosing not to use Convert.ToDecimal. It would accept other numeric types quietly and hide a type mismatch that the explicit cast would still catch. The value is then formatted with en-US, so a null prints as "0", and the chart reads that as zero. A test should feed a row with a null TotalValue and check that the month slot ends up as "0". It should also check that a non-null decimal is still formatted with a '.' separator.